Right now, when the server confirms a store selection, the lobby's display stands refresh for every item type, including hider throw objects and ghosts, which the stands never show. Only a change of tagger model or effect should make the lobby redraw its stands.

In the handler for the server's store-item selection reply, the code records the new selection index in the matching userdata field for each StoreGoodsType. It then calls CreateOrJoinRoom.GetInstance.ShowChosenOnStands() whenever the lobby instance exists, whatever cbQueryStoreItemType is. Since the stands display the chosen tagger model and effect, picking a hider throw object or a ghost still triggers a stand refresh that does nothing useful. It may also cause visual churn.

I'll compute a flag that is true only when cbQueryStoreItemType equals TaggerModel or Effect. I'll require it along with the existing null check on CreateOrJoinRoom.GetInstance. I won't move the call into the switch cases, because the call sits after the switch and the comparison keeps the rule in one place. Store.OnQueryServerUserStoreItem must still run for every type. A test should check two things: choosing TaggerModel or Effect refreshes the stands, and choosing HiderThrowObject or Ghost does not. The missing-lobby case should stay harmless.